A returning player who taps the title screen while the start-up is already taking them back to where they last were should simply arrive there. The tap should start nothing else, and no exception should reach the log.

For a returning player, the start-up moves them on to their last place by itself. KwProjectLoadScene still listens for OnTapScreen during that time. A tap meant for a fresh start probably kicks off a second flow on top of the one already running. That would explain an exception in the log, or the player landing somewhere other than their last place. I have to check whether the handler knows the start-up is already routing the player. I'd rather guard the tap in its handler than hide the tap area, because the handler is the one place that knows which state the start-up is in.

The test pins down the observable behaviour. I register on a new device, and GameHarness.Start must succeed. Then I tap the title through OnTapScreen, require Arrived("TutMyRoom"), and check that the log contains no "[Exception]". The new-player path, where the tap does start things, is covered by the existing test just above this one, so a guard that swallows every tap would break that test.